When a limb's hinge sits at an angle just under a full turn, such as 350 degrees, the generated joint limits come out wrong. A limb at 350 degrees should behave like one tilted 10 degrees the other way and get a limit range around that, not a range near 350. Joints set up this way need to bend naturally.

The generator builds limits around each hinge's angle. In the existing case a limb at 30 gets 10..50 and one at -30 gets -50..-10, so the rule looks like the angle plus or minus 20. An angle given as 350 is probably read as-is, which would give a range near 330..370 instead of one centred on -10. That is a different range from the equivalent signed angle, and it only shows up once an angle crosses the wrap point. I want to bring the angle into the signed range, roughly -180 to 180, before the limits are applied. That way 350 becomes -10 and its range is -30..10. Adding or removing 360 in one branch would also work for this case, but a general wrap handles any angle the hierarchy reports, including values reported above 180 for what is really a small negative tilt.

The test should add a third limb at 350 and expect "-30..10" next to the existing two ranges. The collider count rises from 4 to 5 because of that limb, and every pair of colliders should still ignore each other. The later aspect checks on the first hinge should stay as they are. I still need to check that applyAspect uses the same wrapped angle, so its recomputed limits agree.